Calls to SetActive across the gameplay and level-selection scripts are written with a named argument, as in SetActive(value: true). No other call in these scripts uses this style, and it makes the code harder to read. The calls should use plain positional arguments, with behaviour left exactly as it is.

Right now every GameObject activation in GameControllerScript spells out the parameter name. That covers the current level child and the joystick in Start, and LevelFailed when timecount falls to zeropercent. The same pattern shows up in UIControllerGamePaly, for GamePause, the level children and levelCompleted, and in the LevelSelectionController loop that hides the lock child for levels below unlockedLevel. SetActive takes a single bool, so the name adds nothing. I'll write each call with a plain positional argument. That is purely syntactic: the same overload is called with the same value.

I'm changing every occurrence in all three scripts in one pass so the style stays consistent. Nothing else moves. The timeScale reset in Start, the levelTime indexing, and the PlayerPrefs handling stay untouched. There's no behavioural edge case here. A quick check is enough: the scenes still compile, pause and resume toggle the overlay, and locks on unlocked levels are still hidden.